Grouping beams ignores the current selection. Every beam passed in ends up in BeamParametersByGroup, and every one is counted in the returned part count, even those the user didn't select. Grouping and the count should cover only the selected parts, so results reflect what the user picked.

GroupBeamsByKey currently takes the beams list as given, builds a fresh BeamParametersByGroup dictionary, sorts with PropertyComparer and groups. It returns the number of parts, not groups. Nothing in it consults the selection, so unselected beams are grouped and counted. The simplest fix is to narrow the list at the entry point with a FindAll using the existing MatchesSelection predicate. I'm reassigning the beams parameter so the sort, the grouping and the returned count all see the same filtered set without touching the rest of the body. The option argument stays unused, and groupByFirst still decides the mode. FindAll returns a new list, so the caller's list is not mutated.

Edge case: if nothing matches, the dictionary ends up empty and the count is probably zero. Callers that assumed a non-empty result need a look. I'll update the summary to say the method fills the dictionary with matching parts only. A test should check that non-matching beams are absent from every group and that the return value equals the number of matching beams.